The Android image and UI helpers are reached through `Data.Helpers` / `AthensGuide.Droid.Data.Helpers`. That path is awkward, and it is now out of step with where the helper class lives, so adapters and activities will not build. Every caller should refer to the helper class at its current location.

This adapter's view holder calls `Data.Helpers.ClearImageviewBitmap` and `Data.Helpers.GetBitmapFromPhoto` when it binds a row. The helpers class probably now sits directly in the Droid namespace rather than under Data, so the `Data.` qualifier no longer resolves. Because this code is inside `AthensGuide.Droid.Adapters`, a bare `Helpers` should bind to `AthensGuide.Droid.Helpers`. I still need to check that a `using AthensGuide.Helpers` in the file doesn't make `Helpers` ambiguous or point it at the other namespace.

The fix is only a requalification. The call arguments, the 80×80 size, the `notext` fallback and the using/dispose pattern stay the same. Other adapters, async tasks and the coupon activity need the same change. Some of them also need an `Activity` alias, the `Constants` alias redirected to `AthensGuide.Droid.Data.Constants`, and `Resource.Drawable.QrCode` used directly. A build, plus checking that event row images still load and clear on reuse, covers it.